The log calls in the document reader replica code build each message as a long chain of literal and formatted appends. Each chain also starts with hand-counted size and field hints. The sentences are hard to read and easy to break when edited, and they look different from the logging elsewhere in the class. One message also prints a bare 2 as the documents-per-slot threshold, which can drift from the real rule. The goal is messages that read as plain sentences in the source, with the log output staying word-for-word the same.

In this part of SemanticExtractionClient, every log line goes through EngineLog.Write with a hand-built EngineLogLine. The code constructs it with two numbers, such as 142 and 5, or 131 and 3. The second number matches the count of formatted holes in every chain but one, the serving message (3 for four holes), so the pair is probably a literal-length and hole-count hint. After that come alternating AppendLiteral and AppendFormatted calls. This covers the reclaim steps (start and give-back), the replica start, serving and failure messages, and the four known-run messages. Another part of the class already writes EngineLog lines as interpolated strings, for example the learned table plan message. So EngineLog.Write probably accepts interpolated strings through a handler, and EngineLogLine is probably that handler.

The trouble is upkeep, not behaviour. To read a message you have to put the sentence back together in your head across six or seven calls. Every edit to the wording also means recounting the literal characters and holes by hand. The counts do not all line up today: the serving message passes 3 for four holes. Nothing checks that the first number still matches the text after a rewording, though. A wrong hint at best costs a resize and at worst hides a mismatch nobody notices. The known-run start message also has a smaller flaw: it passes a literal 2 as "more than 2 per slot of the primary's" slots. I need to check that KnownRunDocumentsPerPrimarySlot is the threshold the selection actually uses. If it is, I use that name in the message, so the log cannot state a different rule from the code.

I'm rewriting each call as one interpolated string passed to EngineLog.Write and letting the compiler work out the handler sizing. I'm keeping the same hole expressions. These are EngineLogTerm.Word(card) or Word(replica._replicaCard), EngineLogTerm.Kind(exception), and the (long) casts on TotalSeconds. Those casts stay in parentheses inside the holes so the output stays whole seconds. I considered keeping the builder and only fixing the counts, or adding a helper per message. Both keep the noise, and the class has already gone the interpolated way elsewhere, so the builder gains nothing.

The main risk is changing the text by accident. I need to keep each literal's spacing and punctuation exactly as it is. That includes "s (" before the free MiB figure, "slot(s);" and the trailing periods. The Kind and Word wrappers must also stay, because they decide how cards and exceptions are named in the log. If EngineLog.Write has a plain string overload as well as the handler one, I should check that the interpolated form resolves to the handler. Otherwise formatting could change, or the string could be built even when logging is off. The known-run message then prints the constant's value, which I must confirm equals 2 before saying the output is unchanged.

The same rewrite applies to the lend and stop messages for the reasoner in the companion partial file. That file builds its first EngineLogLine with named arguments, document and fieldCount. In the table plan message, a plain literal in a concatenated chain gets a $ to match its neighbours. That has no effect on output, since the piece has no holes.

A test should capture EngineLog output for a couple of paths and compare the full text to the old wording. Good candidates are the GiveBack step, a replica start failure and the known-run none-started case. The check should cover numbers printed as whole values, the seconds cast, and the threshold reading "more than 2 per slot".